When a batch export request fails partway, the service's cleanup removes every export in the batch, including exports that already existed before the request. For example, a_vol1 already exported to esxA disappears when a later entry names a missing volume. A failed batch should undo only the exports it created. Separately, a mount request made after the array connection is lost should end promptly with a server error.

On failure, the VLUN creation handler walks createdVlun.oInServVlun and deletes every entry. That array also holds VLUNs that already existed (the bvlunExists case), so pre-existing exports are lost. I'll keep a separate list of only the VLUNs this request actually made and clean up from that list. I considered filtering the cleanup against oldVluns instead. That list is per-host, though, and it currently carries over from the previous host when getvlun fails, so I'll reset it to null before each lookup rather than rely on it. In the mount path, the lookup's catch handles only the expected "does not exist" outcome. Any other failure, such as a dropped connection, is probably swallowed, and the mount carries on, so I'll rethrow in both places. On the connection side, a stop with no monitor running should still close the client. Restarting the monitor should also detach DoWork and RunWorkerCompleted before attaching them, so they aren't subscribed twice.

The tests should pin down two things. First, a batch of a_vol1 plus a nonexistent volume returns NotFound, and a_vol1 stays exported to esxA afterwards. Second, a mount after the array is disposed finishes within the wait and returns InternalServerError. That second test uses its own RestService, because disposing the shared fixture's array would break the other tests. It runs the call in a task with a 60-second wait so a hang fails the test instead of stalling the run.